The disk layout tests include a hand-written check of the VOLUME_DISK_EXTENTS byte layout. It restates marshaling offsets rather than testing our own behaviour, and it costs upkeep. The suite should keep only tests that cover real behaviour, and this one should go.

The test VolumeDiskExtents_FirstExtentGivesDiskAndOffset fills a NativeBuffer by hand. It writes a count of 1 at offset 0, disk number 3 at 8, a starting offset of 1 MiB at 16 and a length of 1 GiB at 24. It then reads the buffer back through ToStructure and asserts the first extent's fields. In effect it checks that our struct declaration matches offsets we typed ourselves, so it pins the marshaller and the declaration rather than any disk-layout logic. If the declaration changes, the test breaks even when behaviour is still correct.

I am deleting it outright rather than rewriting it, because the same pruning is happening across the other test classes. The rest of DiskLayoutTests, such as the empty-partition assertion just before it, stays untouched. I still need to check whether Marshal or NativeBuffer are now unused in this file, so the usings stay clean. No new test is needed.